Once the organisation-rights switch (IsQyRight) is on, unauthenticated requests only ever reach LoginFilter. The task-scheduler tests and the SysAction checks (Print and removeType) still call anonymously, so they get the login filter's response instead of the data they assert on. These tests need to act as a real logged-in platform user so they keep covering the actual task and system actions.

Right now the task tests' `Call` helper sends every `valdevel.task` query through `WebFixture.Get` with no cookies and no host. The plug-in block does the same for `SysAction.Print` and `SysAction.removeType`. With IsQyRight enabled, those anonymous calls stop at LoginFilter, so the `"data"` tokens and the `AssemblysCount` text are no longer there. I want one shared, lazily created session. A fixture helper seeds a platform config row (sid 0, host i8.task, the TaskSid setting) and an i8user of that organisation. It logs in once into a cached CookieContainer and reuses that jar for every later request to i8.task. Logging in per call would be slower and would keep re-seeding rows.

I only switch the calls that need authentication. The PlugProbe Echo and ResManage loadstr assertions stay on plain `Get`, probably because those routes are let through without a session, though that is worth checking. Because `Call` feeds `Data` and `Runs`, every task test picks up the login with no other edits. One edge case: the jar is static, so the session has to stay valid across the whole test run, and the seeded user's sid must match TaskSid. The tests should pin down that task find/run queries and Print/removeType return real data when logged in, not the login filter's response.